Several client source files, including this form in the NORDABEX.UMS.Client.Forms.Property namespace, carry using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers IDE and analyzer warnings, and couples files to assemblies they don't need. The unused imports should go, with behaviour left unchanged.

This form imports several namespaces it apparently no longer uses: NORDABEX.UMS.Client.DataAdapter, NORDABEX.UMS.Shared.FCL.Resource, NORDABEX.UMS.Shared.Models.Payment, NORDABEX.UMS.Client.ExternalInterfaces.Cityworks, NORDABEX.UMS.SDK.Shared and NORDABEX.UMS.FWK.Managers. Removing a using directive only affects name resolution, so I'll strip just those and keep the ones the code still relies on, such as the payment providers, Newtonsoft.Json and the service provider. The same sweep applies to many other client files. I'm only touching directives by hand, not running a blanket formatter, so the rest of each file stays as it is.

The edge case is a type or extension method that is silently resolved through one of these namespaces. Removing the import would then break compilation, or, if an identically named type exists in another imported namespace, bind to a different type. So the check is a clean build of every affected project with no new errors, and ideally no new ambiguity warnings. Behaviour should not change, so existing tests only need to keep passing.